The gacha shop test fails when the hero name label shows localized text rather than the raw key "hero_name_<id>". The test should expect the name the player actually sees, so it tracks real localized output rather than whatever string the key happens to be.

Right now the test builds its expected screen line from the literal key "hero_name_" + hero.ConfigId. It assumes the HeroName label under PresentationContainer/HeroTitle renders that key unchanged. Once the label goes through localization, the screen shows the translated name and the assertion no longer matches. I could hardcode the expected name, but that would break whenever translations or the rolled hero change. So I'll build the expected text by passing the same key to global::Core.Localization.Localize.Text. The global:: qualifier keeps the name from resolving against any local Core namespace in the test project. The other assertions on the count label, the soft currency of 24000 and the empty exception log stay as they are.

One edge case: if a key has no translation, Localize.Text probably returns something the label also shows, so the two should still agree, but I should check that. To make failures easier to read, I'll also have the StartedGame log recorder add the stack trace to each entry. Then an "Exception" line in game.Log shows where it came from. The test should fix the exact localized hero name on the presentation screen.